The CharInfo panel code is hard to read because many of its local variables carry meaningless names such as text, b through b9, flag, flag2, num, component and component2. To follow the stat display, the grade-up cost, the party and helper checks or the button wiring, a reader has to trace each variable back to where it is assigned. These locals should get names that say what they hold. The panel must behave exactly as it does today: same labels, same clamping suffix, same visibility rules, same click handlers. The only goal is that the next person editing this class can follow it without decoding every line.

The class fills a set of labels from the selected unit at nowIdx. The stats method starts the level at "1" and the nine stat strings at "-". It overwrites the level whenever the unit's Base is set, and the stat strings only for an owned non-helper, using the PC tag from CharacterInven, and then assigns them in order to LBLevelInfo, LBAtkInfo, LBDefInfo and the other labels. Those nine strings are called b and b2 through b9, so the only way to know which is which is to match the STATS argument on each line. SetStatsString has a boolean called flag that really means the value was clamped to MaxATTDELAY or MaxMOVSPD, which is why the UI_ETC_067 suffix gets appended. Elsewhere, num is either the current grade or the Karma_Init_Party_Level threshold, flag and flag2 are party membership and helper status, and component and component2 are the UIButtons on GOSpiritBtnGrp and GOFaceIconGrp.

The fix is a pure rename of locals, so I stick to that. I could instead merge the ten parallel strings into an array, or pull the repeated party-level and helper checks into shared helpers, and the code does invite both. Either would change structure, though, and make the edit harder to check. Naming each local after the label or concept it feeds keeps every line in the same place. I name the stat strings after their label, such as atkText, critDamageText for CPOW, atkSpeedText for ATTDELAY, and dodgeText for DOD. In SetStatsString the boolean becomes isClamped. In the grade-up code num becomes grade and the cost string becomes gradeCostText. The party-level threshold becomes minPartyLv. The two booleans become isInParty and isHelper. The buttons become spiritButton and faceIconButton. In SetGrade the string becomes gradeText.

I have to keep the same name meaning the same thing in every method. isInParty always comes from Global.Data.User.PC.ContainsKey(nowIdx), and isHelper always compares Helper.Idx to nowIdx behind a null check. The two places that read Karma_Init_Party_Level both get minPartyLv. Where a method already has a meaningful name such as partyLv or gradeCost, I leave it alone so that no new name shadows or collides with it.

The risky part is wiring. A swapped pair in the stats method would quietly put, say, hit in the dodge label, so I check each label assignment against the STATS value used to build it. In ClickPartyBtn, the early return on isHelper and the later isInParty || isHelper check must keep their meaning exactly. The spirit-group visibility logic must keep its order: helpers show the group, party members and grade-0 units hide it. The grade-cost comparison against -1 and against the KARMA asset stays as it is.

Nothing outside the class should need to change, because only method-local names move and no signature or field changes. Callers probably do not depend on these names at all. The existing comments explain the defaults, the -1 cost sentinel and the visibility rules, and they still read correctly with the new names.

A test, or a manual check, should cover a few cases. For an owned non-helper, each stat label should show its own stat. For an unowned unit or a helper, the stat labels should show "-". An attack delay at or below MaxATTDELAY, or a move speed at or above MaxMOVSPD, should still get the UI_ETC_067 suffix. The return group should still be hidden below the party-level threshold and shown for the current helper. Clicking the party button on a helper should still do nothing.